The debug screen (TestUI) has no automated coverage, and the test host can only open the start menu or the base scene, so the screen cannot be reached from a test or from the command line. Tests should be able to open it directly and check three things: money can be set, units can be bought, and a battle entered from it neither pays a mission reward nor advances the story.

Today the host builds the main scene or the base scene, and tests start from the start menu. Nothing puts the TestUI on screen. The TestUI host setup wires one enter button, for Battle1 only, so only that battle can be entered from the screen. I need a start routine that builds the main game, leaves the StartMenu, enters TestUI and lets the engine run, and I'll reuse it for a "test" command-line argument. I'm also generating enter buttons per scene name, for both BattleScene and RoadScene, instead of hardcoding one. The Battle1 button keeps its name, enterBattle1Btn, so a test can still click it.

The test should pin down several things. The money field starts at "100". Choosing P1 shows Soldier with a buy button, and buying updates unitInfoText to "Soldier - 3". A negative amount is refused with the message 军费不能为负数 and offers no cancel button. After setting 50 and winning Battle1, money should be 40: the 50 less the deployed soldier's 10, with no mission reward. MainMissionId should stay M1, and IsMissionWon(null) should be false. That rules out a reward or story advance for a battle entered without a mission. Other tests change alongside this, which probably reflects related scene edits such as the new all-allies fail condition.